The tutorial flow test in TasksFlowTests picks the first entity that has both a Renderer and a Spatial and uses it as the focus target. That entity can be a ground tile. The test should pick a real game object, so that focusing the entity by sprite name means something and the test stays stable.

Right now the test takes the first entity from the own instance's EntityManager that has a non-null Renderer and Spatial. It then passes that entity's Renderer.SpriteName into a TutorialStepAction of type ACTION_TYPE_FOCUS_GAME_ENTITY. Ground tiles probably have both components too, so the first match can be a ground sprite. Ground sprites are likely shared by many tiles and are not a meaningful focus target, so which entity the test exercises depends on enumeration order.

The simplest fix is to tighten the selection predicate. It should also require that Renderer.Layer differ from EntityManager.GroundLayer. I don't want to pick by a hard-coded sprite name, because that would couple the test to particular content. The focus assertion further down should then check the non-ground entity's sprite name. I still need to confirm that the loaded instance always contains at least one non-ground entity with a renderer; otherwise First throws.